Page addresses, query parameter names and storage keys are typed out as string literals in many places: the main menu, the resume page, the game page, the end-of-game page and the save and history code. A typo in one copy breaks navigation or loses saved data without any warning. These strings should be defined once and shared, so they stay consistent, while navigation and saved games behave exactly as they do now.

In this menu page, each tap handler builds its own Uri from a literal. The play handler goes to "/Resume.xaml?" when GameSaver.GetDeckString() returns a saved deck and to "/Game.xaml?new=true" otherwise. How-to, stats and about go to "/HowTo.xaml?", "/History.xaml?" and "/About.xaml?". The same page paths and the "new" and "removeBack" keys are repeated in the resume and game pages. Nothing checks that these copies agree. I want one shared set of constants that every page and the save code use, not a private table per class.

The values have to match the current literals exactly, including the trailing "?". The resume page builds its URIs by joining the game page path directly to the removeBack pair, and by joining the new-game path, "&" and that pair. The storage keys need extra care. Names such as "BestlTime" and "ToatalTime" are misspelled, but they must stay as they are, because renaming them would lose saved history. A test should check that every menu handler still navigates to its old URI. It should also check that the two composed game URIs come out as "/Game.xaml?new=true&removeBack=true" and "/Game.xaml?removeBack=true", and that every storage key string is unchanged.